The main window can open configurations in tabs, but it offers no way to reach a real device. A user cannot look for dashes over USB/CDC or the network, connect one to a tab, pull its configuration, or push the tab's configuration to it. We want a Device menu in the main window that does these things. It should find nearby devices and connect the chosen one to the current tab, or to a new tab if none is open. It should also disconnect, and read or write the configuration with visible progress. Users should be warned when the device holds a different configuration than the tab.

The main form today builds only a File menu, a TabControl whose selection change calls selectDevice, and a refresh timer that walks the tab pages. Each DeviceTab wraps a Device_s, which the new code reads and sets for its connection, protocol, local configuration, last password and saved state. Nothing in this form ever creates a connection or a Protocol. Device work is therefore out of reach from the UI, even though ConnectionMain can scan and Protocol can read and write configurations.

I'll add a Device menu next to File with four entries: Connect..., Disconnect, Read configuration and Write configuration. Finding devices goes into a separate ConnectDevice dialog. It runs ConnectionMain's scan while open, lists what it finds, and on OK hands back the chosen Connection without connecting it. That keeps scanning and threading out of the main form. The form's attach method then does the actual connect. If connect fails, it shows an error and stops. If Protocol.getProtocol returns null for the reported ProtocolVersion, it disconnects again and says that version is unsupported. Otherwise it takes the selected tab, or makes a new one with a fresh Device_s. Any previous connection on that device is disconnected before the new connection and protocol are stored, and then the tab is refreshed.

After connecting, the device reports a ConfigCRC. If the tab already has a local configuration whose getChecksumm differs, I ask whether to read the device's configuration, and reuse the read handler when the user says yes. A CRC of UInt32.MaxValue means the device holds no configuration or did not report one, so I must not prompt in that case. A tab with no local configuration also needs no question.

Read and write are asynchronous Protocol exchanges that take a formProgress. Rather than repeat the same steps in each handler, I'll write one helper that does them all. It disables the main form, shows the progress window, awaits the job, closes the progress window, re-enables the form, and on failure shows Protocol's error text in a message box titled after the action. It returns whether the job succeeded. A successful read replaces localConfig, clears lastPassword, marks the device saved and calls selectDevice again. The read passes the current local configuration along. A successful write only marks the device saved and refreshes the tab.

The handlers assume a connected device, so enabling must be exact. In DropDownOpening I enable every item only when the selected device has a protocol. Connect stays enabled at all times. Write additionally requires a local configuration. This indexes the items by position, so the order in which I add them has to match. Disconnect clears both connection and protocol, which is what the enabling check looks at.

Tests should run against the device simulator on loopback and find it through ConnectionMain's scan by name. The exchanges run off the test thread, because creating a formProgress installs the Windows Forms synchronization context, which has no message loop there. One test writes a configuration with a renamed channel and an image asset, then reads it back. It should compare the full byte image, the channel name and the asset bytes. Another should pin down that connecting a tab whose configuration differs from the device's asks to read the device's configuration. Other files that touch Device_s or the tab refresh still need a look to confirm they tolerate a connection being swapped underneath them.